The "resources ended" map screen works, but its code is hard to read. Local names are single letters (`s` for the profile, `m` for the map), or they mislead: `resInfo` actually holds the last visited port, and `travelResFlag`/`battleResFlag` are true when a supply is exhausted, which the word "flag" does not say. Anyone who touches the show, accept or discard logic has to decode these first, and that invites mistakes in the inverted conditions. Please rename them so each says what it holds, and keep the screen's behaviour exactly as it is.

Right now `OnShow` takes `Profile.instance` into `s` and computes two booleans, `travelResFlag` and `battleResFlag`. Each is true when its resource is `<= 0`. If neither is true, the screen logs a message and calls `ShowPrev`. Otherwise it sets the price label from `continueMapPrice`, picks up `Map.instance.GetLastVisitedPort()` as `resInfo`, and chooses the battle message and icon whenever the battle supply is out. `Accept` checks `specRes` against the price, opens the purchase screen if there is not enough, and otherwise deducts the price and refills both supplies to their maximums. `Discard` goes back to the previous screen and sends the map back to the last visited port through `m`.

Nothing here is broken. The trouble is reading it. The condition `!travelResFlag && !battleResFlag` is a double negative hidden behind a neutral word, and `resInfo` suggests resource data when it is really a `PortCellInfo` for a port. So I will rename the booleans to `noTravelRes` and `noBattleRes`, so that the guard reads as "not out of travel and not out of battle". `resInfo` becomes `lastPort`, `s` becomes `profile` and `m` becomes `map`. I considered inverting the booleans into "has resource" names to remove the negation from the guard. But then the ternaries that choose the battle message would flip, and that is a riskier edit for a pure cleanup. Keeping the same truth values lets every expression keep its shape.

I need to keep the edge cases intact. With both supplies at or below zero, the battle text and icon still win. With both refilled, the screen still returns early without touching the labels. The `specRes < price` comparison and the refill of both supplies stay as they are. All the renamed names are method locals, so no other code should need to change. The mixed use of `this.` on `_resourceTexture` stays, to keep the change about names only.

A test should pin down the behaviour that must not move. With only travel exhausted, it should show the travel message. With only battle exhausted, or both, it should show the battle message and icon. With neither exhausted, it should return immediately. `Accept` with too little `specRes` should open the purchase screen and change nothing. With enough, it should deduct exactly `continueMapPrice` and restore both maximums.